The vibration tab works out the alternative rim, and from it the displayed wheel name, only from whether the Endurance button module is connected. Other wheel button modules are ignored, so the rim name can be wrong. The tab should recognise whichever module is attached.

Right now, when the wheel arrives, the vibration tab calls PCUtilDevice.WheelRimAlternativeTypeGet with SteeringWheelType and the boolean IsWheelRimButtonModuleEnduranceConnected. That alternativeRimId then feeds WheelRimNameGet to give DeviceSteeringWheelName. A boolean can describe only one module: Endurance or not. If the helper now needs to tell several button modules apart, the tab has to pass it the module identity, DeviceWheel.Properties.WheelModuleType, and not the yes/no flag.

The same switch is happening at the other call sites that took the Endurance flag. The LED tab's IsRevLedSteeringWheelSupported and the tuning menu's HasMultiPositionSwitch both move to WheelModuleType. IsWheelRimButtonLedSupported now also receives it. So I keep this call consistent and do not special-case modules here. PCUtilDevice's signature probably changes as well, so any caller still passing the bool will fail to compile. That makes the remaining callers easy to find. A test should check that the Endurance module still gives the same alternative rim name as before. It should also check that the case with no module falls back to the base rim name.